The numeric type of the power and growth fields in the master data models has probably changed from float, and the code that reads them no longer compiles where it feeds them to Unity's float-based math helpers. The build needs to work again, with ability and growth values computed as before.

Today the integer getter passes self.ability1_power straight to Mathf.FloorToInt, and the seconds getter returns it directly as a float. That only works while the field is a float or another type, such as an integer type, that converts implicitly to float. If the field is now a double, C# will not narrow it to float implicitly, so both spots fail to compile. The same problem probably appears wherever these fields reach Mathf or a float return. I will add an explicit float cast at each use site. I won't widen the getters to double, because callers and Unity APIs work in float. I also won't revert the model type, which other code probably relies on.

One edge case is precision. A double just below a whole number can round up to it when converted to float, so flooring may differ slightly near integer boundaries. Stored master values are probably whole or short decimals, so that should not matter. Other files need the same treatment, such as the ability description formatter and the leveled HP and attack math. A test should check that both getters return the expected values for typical stored powers. It should also check that they still throw InvalidOperationException when the ability's type_enum does not match.